Several record-level queries in this file still build their WHERE clauses by pasting values straight into the SQL text. Record IDs are appended as numbers, and modification timestamps are inserted as literals formatted by `Time.getSqlTime`. This breaks the pattern the rest of the statements already follow. It also ties date matching to how the literal gets formatted for the provider. I want record IDs and LastModified values passed to the database as typed parameters, with no change in which rows these reads and updates match. That keeps timestamp lookups reliable and the data-access code consistent.

The code has four relevant statements. The per-record refresh loop reads each row with a `select *` string that ends in `where ID = ` plus `rid.ToString()`, run through the `CommandType.Text` overloads of `ExecuteReader`. It then builds an update whose SET items are already parameters, but whose ID is concatenated. The lookup of freshly modified rows, and the bulk update after it, filter on `LastMender` as a parameter but splice `LastModified` in as `Time.getSqlTime(now)` or `Time.getSqlTime(lastModified)`. So three of these statements half follow the parameter convention, the read uses none, and the date literal depends on whatever format that helper emits.

For the read, I'll build a `DbCommand` with `GetSqlStringCommand`, add `ID` as `DbType.Int32`, and use the `ExecuteReader(cmd)` or `ExecuteReader(cmd, trans)` overloads. The updates already carry a command object, so I just add `@ID` or `@LastModified` next to the existing parameters. I'll use `DbType.DateTime` for the timestamps and pass the `DateTime` directly. That is simpler than keeping the string path with better escaping, and it matches how the field values are bound a few lines earlier.

The main edge case is equality on `LastModified`. A literal may have carried a different precision than a bound `DateTime`, for example if `getSqlTime` drops fractional seconds. I still need to check how `now` and `lastModified` were written to the rows, so the exact match keeps finding the same records. Parameter names also need care. The SET loop adds one parameter per `f.FieldName`, so a field literally named `ID`, or `LastModified` in the bulk update, would collide with the new filter parameter. That is probably impossible for system columns, but it is worth confirming. The new read command isn't wrapped in `using` the way the lookup command is, which I might tidy up at the same time.

Sibling code gets the same treatment: the batched `where ID in (...)` copy, the single-row update builder, the date conditions in the query builder, and the info and comment queries that inline `Comm.DbTrue` and `Comm.DbFalse`. A test should create rows stamped with a known mender and timestamp, including a non-zero millisecond part. It should then check that the modified-row lookup returns exactly those IDs, that the bulk update touches only them, and that the per-record refresh updates the intended row both with and without a transaction.